In the TellaDor.Configuration class, the lazily loaded `ResultsParametersDB` property sits between the `GetSetting<T>` and `Write` methods. That makes the member layout harder to follow while infraction work touches this area. It should sit ahead of `GetSetting<T>`, with no change in behaviour.

Today `ResultsParametersDB` returns the cached `resultsParametersDB`. On first access it fills that cache with `ResultDB.Read` on `Path.Combine(Application.dataPath, ResultDB.FileName)`. Its only problem is where it sits: it splits the settings methods, coming after `GetSetting<T>` and before `Write`. I am moving the property unchanged to just before `GetSetting<T>`, after the method that ends in `return null`. That way readers meet the accessor before the generic settings lookup and the write path. I am not rewriting the getter or changing how it caches, because this is meant to be a pure reordering.

Member order in a C# class has no effect on how it runs. So the lazy read, the file path it uses and the null-coalescing cache all behave exactly as before, and no callers need updating. A test only needs to pin down that repeated reads of `ResultsParametersDB` still return the same cached instance.